The quick-start waiting screen still depends on the Boo.Lang runtime just to check whether a player in the session is the local player. We want that check written as ordinary C#, and the host-list null check written plainly too, so this screen no longer needs the Boo runtime library. Behaviour must stay the same.

In the loop over `MultiplayerGame.instance.GetPlayers()`, each entry is compared with `GetLocalPlayer()` through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`, with both sides cast to object. When they match, the loop skips that entry, so the local player is left out of whatever the loop does with the others. Calling a foreign runtime helper for a simple identity check is an odd dependency. I'll use a direct `==` between the two player values. The one risk is meaning: `==` uses the player type's own operator if it has one, and reference equality if not. The Boo helper probably ends up at reference or Equals semantics for the same objects. I still need to check the player type for an overloaded `==` or a custom Equals, in case the two forms disagree.

The other-sessions condition casts `session.GetListHostsFromMaster()` to object before testing it against null. That is probably a list with no operator overload, so a plain `!= null` behaves the same, and short-circuiting still keeps `.Count` and indexing from running on a null list. A test should check that the local player is still skipped in the player loop. It should also check that the other-sessions branch is entered only when the host list is non-null, non-empty and its first entry has at least two `customParams`, and that a null list does not throw.